When a component has a published string list property (a TStrings such as Items), saving the component to a form stream drops the list's contents. Loading the stream back gives an empty list. Lines set on a string list at design or run time should survive a write/read round trip, the same as other properties do. Lists that are empty, or unchanged from the ancestor, should not be written.

The property writer deals with object-typed properties in one branch. It handles components and nested persistents, then returns, so a TStrings value ends up written as nothing. I want the list to go out as a single string property named after the property with ".Text" appended, holding the list's Text. That is how the form layouts give string lists, so the reader probably already resolves a dotted path into the persistent and sets Text. That still needs a check. Writing one string instead of an items block keeps the writer simple and reuses WriteString. It also lets blank lines pass through, since they are just consecutive line breaks inside Text. I skip the write when Text is empty or equals the ancestor's Text, so inherited forms do not repeat values they already get.

In the round-trip test, the test component gains a read-only Items property that starts as a TStringList. I set item1's Items.Text to three lines with an empty middle one and assert the loaded text. Reading Text back ends with a trailing line break, so the expected value is "one\r\n\r\nthree\r\n", not the input. That pins down both the empty line and the normalisation. The process-running test helper also changes to read its output on a task, separately.